Hiding the deck view does nothing: it always stays visible, whatever visibility is stored. Separately, cards near the scroll panel's top edge are nudged the wrong way. Cards that rise above the panel's top line should be pushed back, and cards below it should be left alone. Both faults break the inventory/deck UI's expected behaviour.

The visibility setter stores `isDeckVisible = visibility` and then calls `deckContentPresentable.SetVisible(true, true)`. The stored flag never reaches the view, so asking to hide the deck has no visible effect. The fix is to pass `visibility` through and keep the second argument as `true`. I also want the comment to match. The early-return branch above it stays as it is.

In the nudge logic, `scrollHeightAbsolute` comes from `inventoryCollection.nudgeAbsoluteHeight` and marks the top of the scroll panel. The current test `buttonWorldPos.y < scrollHeightAbsolute` selects cards below that line. For those cards, `absoluteOffset = buttonWorldPos.y - scrollHeightAbsolute` comes out negative. I flip the test to `>` so only cards above the line are nudged, which makes the offset positive. A card exactly on the line is not nudged.

Tests should check that hiding actually hides the deck view. They should also check that a card above the line is nudged, and that cards below or exactly on the line are not.